In the DUCS declaration, the transport tax lines (TAT and TRS) report the wrong amount when a company's rate and amount decimal settings differ. The amount in Montant1 is rounded with the company's rate (Pourcentage) precision rather than its amount precision. A company with 0 rate decimals and 2 amount decimals therefore declares 12.35 as 12. Declared amounts should follow the amount decimal setting, like other monetary values, so the DUCS matches the payroll totals. Rates should keep their current rounding.

When the TAT and TRS transport records are built, every numeric field goes through PaieOutils.ArrondiDecimales with TypeScaleEnum.Pourcentage. For Taux1 this is correct, because it is a rate. Montant1, however, comes from EtatChargeRubrique.MontantGlobal, which is money, and it uses the same percentage scale. The results are only right when the company's rate and amount decimals happen to agree. The comment above the TAT amount already says the amount is rounded with the Pourcentage scale and not a currency scale.

The fix is to round Montant1 with TypeScaleEnum.Montant in both blocks, the TAT one and the TRS one, because they are copies of each other. I am not adding a new rounding helper or changing ArrondiDecimales. The scale enum already expresses the distinction, so choosing the right member is the smallest correct change. The part of the comment about the percentage scale becomes false, so I drop that clause. The rest of the comment, about Math.Abs dropping the sign of a negative MontantGlobal, still describes the code, so I keep it. Taux1, Taux2 and Taux3 stay on the Pourcentage scale, and the tauxEmployeur calculation is a separate matter from this rounding issue.

A test should set up a company with DecimalesTaux = 0 and DecimalesMontant = 2 and give the TAT line a MontantGlobal of 12.35. It should check that Montant1 comes out as "12.35". With the old scale it would be "12". TraitementTat is non-public, so the test probably has to call it through reflection, and it should normalise the decimal separator so the check does not depend on culture. A matching TRS case would be useful too, since that path receives the same fix.